The VARIPACK mapping library sources carry many using directives for namespaces they probably no longer rely on, such as device, stream, logging, scaling and shared alarm namespaces. This clutters the files and hides which dependencies each partial class really needs. Trim the directive lists to the namespaces actually used, without changing any mapping behaviour.

This partial of BEST_VARIPACKLeLocMappingLibrary, which derives from VARIPACK_MappingLibrary, imports several namespaces that I believe nothing in the file references: Ixnemex.Core.Devices, Core.DeviceSpecific, Core.ItemProducts.Mapping, Core.Streams, Core.Logs, IO.Streams, Mapping.Scaling and Shared.TORDALIO.Alarms. I will comment them out instead of deleting them, because that is cheap to revert if one turns out to be needed. The imports the class clearly relies on stay active: Alarms, Core.Mapping, Core.Models, Datalog, Device, Mapping.Mapping and Mapping.Models. The sibling mapping files get the same treatment so the whole set stays consistent.

The risk is an extension method or a type that resolves only through one of these imports. If that happens the build will not compile, and I will restore the one directive that is needed. A successful build of the project, plus the existing mapping tests staying green, is enough to show that behaviour has not changed.